The workspace object kind enumeration, TWorkspaceObjectId, is referred to under several unrelated naming styles across the data model. Document classes use names like wsoSourceDocHarnessDefinitions and wsoProject, the document factory uses WOI_ names, the kind lookup uses kWorkspaceObjectId names, and removal code uses yet another set. That makes it hard to tell which kinds are the same, to search for usages, or to add new document types. All references should use the one current member naming, with no change in how documents are classified or loaded.

Each document class in this file sets ObjectKind in its constructor that takes an owner project and a full path. DocumentHarnessDefinitions also sets it in the constructor that takes a source document and a source. DocumentGeneric, DocumentIntLib, DocumentLogicAnalyser, DocumentPCAD, DocumentPCADLib and DocumentPCADNetlist use wsoSourceDoc-prefixed members. The harness classes use longer wsoSourceDocHarness names. The harness layout drawing, harness library and wiring diagram classes each have an owner-changed branch. That branch checks whether the new value's ObjectKind is wsoProject and, if so, calls LoadLayoutDrawing, LoadHarnessLibrary or LoadWiringDiagram. The harness library also requires DocumentID to be empty before it loads.

The trouble is that the same enumeration is spelled four or five ways across the data model. The factory switch uses WOI_ names, the document-kind lookup uses kWorkspaceObjectId names, and the removal code uses bare names like DocumentObject and ProjectVariantManager. Other files are moving to the eId naming, such as eIdDocumentPCADNetlist, eIdDocumentPCadPcb, eIdSourceDocument and eIdAbstractObject. This file has to follow, or it drifts from the rest. A reader should be able to search one identifier and find both where a kind is assigned and where it is tested.

I am not adding translation helpers or keeping the old names as aliases. Aliases would keep the ambiguity alive, and the point is a single vocabulary. So every reference here moves directly to the eId-style member that means the same kind. The project check is the odd one. It becomes eWorkspaceObject_Project, which does not follow the eId prefix. The reason for that name is unclear to me, but it is the member the project kind goes by, so I use it as is rather than invent a name.

The main risk is choosing the wrong target member, because then a document quietly reports a different kind. I need to match each assignment against the factory switch, which builds these classes from kinds. DocumentPCAD should pair with eIdDocumentPCadPcb, DocumentPCADLib with eIdDocumentPCadLib, DocumentPCADNetlist with eIdDocumentPCADNetlist, and DocumentLogicAnalyser with eIdDocumentLogicAnalyser. DocumentIntLib needs a closer look. Its old wsoSourceDocLib maps to eIdDocumentSCHLIB, yet the factory creates DocumentIntLib from eIdDocumentIntegratedLib. The factory also now maps both WOI_CMPDOCUMENT and WOI_INTLIBDOCUMENT to eIdDocumentIntegratedLib, which is a repeated case label. I should check that pairing before I consider the rename consistent. The harness constructors whose body continues past the visible line, and the DocumentGeneric and DocumentIntLib constructors taking a source document, may set kinds too. Those need checking.

The owner-changed branches must keep their exact conditions. The compared member changes, but the harness library must still require an empty DocumentID, and the layout drawing and wiring diagram branches must still load without that check. Any other file still referring to wsoSourceDoc, WOI_, kWorkspaceObjectId or bare names, such as variant manager or container handling, also needs updating so the build stays clean.

For tests, I want each document class built with an owner project and a path to report the kind that the factory switch uses to create it. That round trip catches a wrong mapping. Setting a project as owner on the harness layout drawing, harness library and wiring diagram should trigger loading. The harness library should still skip loading when DocumentID is already set. The document-kind lookup should return eIdAbstractObject for an unknown kind string.